The collection of source server names used across the folder-listing code has an unclear name, JdJUEZ, so readers cannot tell what it holds. Give it a descriptive name everywhere it is used, with no change in behaviour, so the code is easier to maintain.

In this file, JdJUEZ is null-checked and given a new Collection if it is null. It is then passed by ref into AddContentsInListview along with each share path and domain name. The name says nothing about its purpose. It probably collects the names of the servers the listed paths come from, so I'll call it ListSourceServerNames. The name appears in several files: the UpdateFolderList calls and the frmRevokePermissionWizard gac calls also pass it by ref. This is probably a field shared through a common base or module.

I'm renaming every reference in one pass rather than adding an alias, because a leftover reference to the old name should fail to compile rather than quietly point at a separate collection. I still need to find the declaration itself and rename it there, and search the project for any string or reflection use of the old name. Behaviour must not change. A build plus the existing folder-add flows is enough to check this. The lazy initialization when the field is null must still run.